The shop and world tests follow every "click" command with an explicit one-frame wait, and the arrow-stepping helper adds one more. This clutters the tests and hides whether a click actually takes effect when it is issued. A click should be fully applied by the time the command returns, so a test can assert on gold, labels, buttons and shown skins right after clicking.

Right now `Step` clicks the arrow the requested number of times and then calls `host.Wait(Host.Frame)`. Each purchase or selection click in `ShopTests` does the same before its asserts: the map buy at 74 and then 80 gold, the outfit buy at 60, and the AstronautB and DefaultB skin clicks. `WorldTests` does it too after clicking `LevelNr` and `Level1`. These waits exist only to let the click's effects land. Once `host.Do("click …")` handles the click and its handlers before returning, the waits are redundant and I can drop them. I still need to confirm in the host code that the click path really finishes synchronously, because a hidden deferral would make these asserts flaky. Keeping the waits would be harmless, but it would also stop the tests from checking that clicks take effect straight away.

I'm keeping the wait after `host.Do("reload")`. A reload probably still needs a frame for scene objects to start and read their prefs, so that case is different from a click. The remaining assertions become the real test. Gold should be unchanged at 74 with the map button disabled and its image still enabled. After the 80-gold buy, gold should be 5 in both `GoldText` and `GoldTextEnd`, and the outfit buy should leave 10. The worn skin should switch to "beachss" and then to "defaultss", with `skinPref` equal to 1. `desLevel` should update immediately after clicking `Level1`.